When configuring a counter output channel, a failure in the GPTC setup call goes unreported. Its return code is overwritten by the following reset call before anyone looks at it. Setup errors should surface as a configuration failure so users know the channel is not configured.

Right now the configure path calls UD_GPTC_Setup_N with the card ID, channel, mode, source and polarity controls, and the two register values. It stores the result in errCode, then immediately reassigns errCode from UD_GPTC_Control for the output reset. The existing comment even says a setup failure is not reported. A bad mode or register value, or a device fault during setup, is lost. Execution then carries on, resetting and presumably starting a counter that was never set up.

The simplest fix matches how the rest of the class seems to handle errors. I'll call CheckErrCode on the setup result before errCode is reused, with the "COParam.ConfigureCOFail" message key, and update the comment. That stops the sequence at the first failing driver call instead of only reporting the last one. I still need to confirm that CheckErrCode throws or otherwise aborts on a nonzero code, and that the message key exists in the resources. A test should make the setup call return an error and check that configuration fails with that message and that the reset call is never made.